The cheque state-change form in Acc.Cash, frmCashChangeStateCheck, still derives from FormFennotro and uses the Fennotro label, group box and tab control. Forms elsewhere in the application are moving to the Amin control family in GeneralFRM.AminControl. As a result this form looks and behaves differently from its neighbours. It should be brought onto the Amin base form and use the Amin versions of its labels, group boxes and tab control, so that it matches the rest of the UI. Its editing rules should stay as they are: only the date, the account and the three centre codes in grpData can be edited.

Today frmCashChangeStateCheck inherits from FormFennotro. Its labels are LabelFennotro, with one LabelFennotro(this.components) constructed in InitializeComponent for each label. Its two group boxes, grpData and grpInForm, are GroupBoxFennotro, and its stage tab control tbcMarahel is TabControlFennotro. Forms like frmAnbarControl, frmInsertEditUser and frmPaySodorSanadHesab are being moved to FormAmin, LabelAmin, GroupBoxAmin and TabControlAmin from GeneralFRM.AminControl. This form should follow so the family stays consistent.

I am keeping the scope the same as in those sibling forms. The base form, the labels, the group boxes and the tab control switch to Amin types. Buttons (ButtonFennotro), text boxes (TextBoxFennotro), check boxes (CheckBoxFennotro), DateTextBox, Code and CodehaView stay unchanged. frmInsertEditUser keeps TextBoxFennotro and CheckBoxFennotro in the same way. A partial migration that matches the others is better than converting everything here and ending up with a form unlike its siblings.

Mechanically, I add a using for GeneralFRM.AminControl next to the existing usings and change the base class to FormAmin. Then I retype the label and group box fields and tbcMarahel, and update the matching constructor calls in InitializeComponent. The labels keep the (this.components) container argument. That assumes LabelAmin exposes a constructor taking an IContainer, the same as LabelFennotro. Other forms call LabelAmin(this.components), so that looks right. GroupBoxAmin and TabControlAmin are built parameterless, as before.

Several things still need a look. First, whether FormAmin provides every base member this form uses from FormFennotro, such as overrides, key handling or language helpers. Second, whether anything in the body casts these controls to the Fennotro types or calls members only those types have. Third, whether the .resx has entries keyed to the old types. Property settings in InitializeComponent, like RightToLeft, fonts and any custom designer properties, must also still exist on the Amin classes, or the build will fail. The other Fennotro using probably stays, because the remaining controls still come from that family. I also need to watch for short-name ambiguity if both namespaces define the same type name.

Edge cases: the class comment says only the date, the account and the three centre codes in grpData are editable, and everything else is read-only. If GroupBoxAmin or FormAmin handle Enabled or ReadOnly differently for child controls, that rule could quietly change. The tab pages tpgForm and tpgM1 through tpgM4 are plain TabPage objects inside tbcMarahel. Any code that selects or hides tabs by stage must still work with TabControlAmin.

For testing, open the form for a cheque in each stage. Confirm that the correct tab is shown, that only the grpData fields accept input, and that the labels and group boxes render with Amin styling. Confirm that OK and Cancel still behave as before. A compile check across the project is the main guard against missing members on the new types.